Two balance checks in the game are wrong. An external point deduction can clear the player's current bets to cover a shortfall in any game state, when bets should only be clearable during countdown. Repeating the previous round's bets is also rejected when the balance alone is short, even though the current stakes get refunded first and would cover it.

In the adjust-point handler, if balance is below data but balance plus inPlay covers it, I call SendClearRequest and then subtract. Nothing checks gameState, so a deduction arriving outside countdown clears bets that should be locked in. The fix is to add gameState == GameState.COUNTDOWN to that branch. Outside countdown the code then falls into the last case: balance stays unchanged, and the message still reports the deduction. I need to update the summary comment to mention COUNTDOWN. The same rule should hold in the other game classes that share this handler.

In the repeat-bet path, prevBet is compared to balance alone. The current stakes in chipsRequired are refunded before the previous bets are placed again, so they should count. I'll change the check to prevBet > balance + chipsRequired. Tests should cover both cases. A deduction with balance 30, inPlay 50 and data 60 should clear the bets during COUNTDOWN and leave balance alone in any other state. A repeat bet equal to balance plus current stakes should succeed, and one a single unit above that should throw NotEnoughCoinsException.